The scene transition and scene setup code in GameMainController is harder to read than it should be. Method-local variables use the `m` prefix, which the class reserves for fields. In `SceneSwitchTransition` they are declared up front as null and assigned a few lines later. A local for the "more apps" shelf button is misspelled "Shell", and `InitSceneDatas` declares its scene-data local as null only to overwrite it straight away. Please clean this up so local names follow the `t` convention and read correctly, with no change to behaviour. Anyone maintaining the transition flow currently has to double-check whether each name is state or a local.

`SceneSwitchTransition` opens by declaring `transitionData`, `tTransitionObj` and `mLabel` as null. It then sets the playing flag, picks a random entry from `mSceneTransitionDatas`, and instantiates the prefab named by `nameInResources`. `mLabel` is only assigned after `DontDestroyOnLoad`, from `GetComponentInChildren<UILabel>()`. Later, when `CurSceneId` is not `Main`, the method nulls `mLabel` and grabs the UITexture and UISprite arrays into `pTextures` and `mUISprites`, nulling them at once. `ShowTransitionProgress` has its own `mLabel` local that it writes the percentage into. In every case the `m` prefix belongs to fields such as `mSceneTransitionIsPlaying` and `mSceneTransitionDatas`, and `p` belongs to parameters such as `pTransitionObj`. So these names suggest instance state or arguments where there is none.

The problem is naming and declaration style only, not behaviour. A reader seeing `mLabel = null` inside a coroutine could fairly assume a field is being cleared. That would matter in a class that holds a lot of scene-level state. The `pTextures` name likewise looks like a parameter.

I want each local declared where it first gets a value, so `transitionData` and `tTransitionObj` are declared and initialised in one statement. Moving the declarations is harmless: nothing reads these variables between the old null declaration and the first real assignment, and the only statements in that gap are setting `mSceneTransitionIsPlaying` and declaring `mLabel` as null. I'll also rename the label to `tLabel`, the arrays to `tTextures` and `tSprites`, and the shelf button local in the more-apps setup from `tAppShellBtn` to `tAppShelfBtn`, to match the `MoreApps_AppShelf` tag and `OnAppShelfButtonClicked`. In `InitSceneDatas` the first `GameSceneData` construction becomes the declaration. The later `tSceneData = new ...` reassignments stay as they are, since the variable is reused for each scene.

One alternative is to delete the odd block that fetches texture and sprite arrays only to null them. It does nothing observable apart from the cost of the component lookups. Removing it would be a behaviour-adjacent change, though, and someone may have added it deliberately, so I'll leave its shape alone and only rename. I'll also avoid turning the label into a field shared by both coroutines. They each look it up independently, and keeping them independent is simpler.

The edge cases are scope collisions. Inside `SceneSwitchTransition` I need to make sure no other local or nested block already uses `tLabel`, `tTextures` or `tSprites`. I also need to check that no field named `mLabel` exists that the old code might have been shadowing. If one did, the rename would be the first time the distinction shows up, and I should confirm nothing relied on it. The Chinese-language branch right after the label lookup probably uses the label. Every reference in the part of the method between the first and second edit points needs the new name, or the build will fail, which at least makes any miss obvious. Since nothing else in the project references method locals, no other file should need to change.

For verification, the behaviour to hold steady is this. A transition prefab is chosen and instantiated, the label shows the percentage through `ShowTransitionProgress`, the progress bar value tracks it, and the object is destroyed after the one-second wait. The more-apps button must still get its `OnAppShelfButtonClicked` handler when `Texture_MoreApp` exists. `mSceneManagerDatas` must still contain the same scene entries, starting with `Main` mapped to "scene_manager_main". A compile plus a manual scene switch in both the Chinese and non-Chinese language settings should cover it.